The code comments in the App.Export selection adorner are in German, like the comments around it in the drawing canvas code. Contributors who don't read German can't follow why the rectangle paints a transparent background or how group members end up in the selection. The comments should be in English, with the same meaning.

SelectionAdorner has three German comments. The class summary says the rectangle is drawn when dragging on empty space and selects everything that lies wholly inside it. The comment in OnRender explains that without a background the rectangle would receive no mouse moves, which is why it draws Brushes.Transparent over its RenderSize. The summary on UpdateSelection says group members enter the selection through their root, not one by one. DiagramElement, DiagramModel and the DiagramCanvas command handlers carry the same kind of German text and are being converted alongside, so I keep the wording consistent with them. In particular, "selects the group from its root" in DiagramModel should match the phrasing here.

I translate the comments faithfully rather than rewriting or expanding them. The transparent-brush remark matters most, because it warns against removing a call that looks redundant. No code changes. Behaviour stays identical, so there is nothing new for a test to pin down. A build that still compiles is enough.